The data grid won't let users type measured values into the response columns. Every column comes up read-only, so results can't be entered at all. Users need to edit the response columns while the factor and setting columns stay protected.

The column rebuild clears grid.Columns and adds one DataGridTextColumn per entry in _vm.ColumnHeaders. Each column binds to "Cells[i]". Because Cells is a get-only property, the grid treats an indexed binding into it as read-only unless the column overrides that. So today nothing is editable, including the response columns where measurements belong. I will set IsReadOnly explicitly on each column. It is true when i is below _vm.FirstResponseColumn and false otherwise. That keeps the leading design columns locked and opens the rest. Making the whole grid editable would expose the factor columns, so a per-column setting is the better choice.

FirstResponseColumn probably needs to be added to the view model. It has to stay in step with ColumnHeaders whenever columns are rebuilt. I should also check that the Cells element type accepts writes through the indexer. A test should check that columns below the boundary are read-only, that columns at or above it are editable, and that an edit reaches Cells.